The login tests only check the wrong-password case. The form's other refusals have no coverage: an empty user name, an empty password, a user name that doesn't exist, and a user marked inactive. A regression could let one of these through to the main window, or change the message shown, and nothing would catch it. I want each refusal pinned to its exact Thai message, and the main window must stay closed.

At present only a wrong password is exercised in LoginTests. That test clicks btnLogon through Answering, checks the collected message boxes for "รหัสผ่านไม่ถูกต้อง", and asserts that no MDI_WMS form is open. The other ways the login can refuse are not tested. I'll add one test that covers all four. It first inserts an inactive user "old" with password "old" into tbl_mas_Users, then tries four pairs in order on a single open form. The pairs are an empty user with "admin", "admin" with an empty password, "nobody" with "admin", and "old" with "old".

I keep one form and collect every box into a single list. That way I can compare the exact ordered sequence of caption-and-text strings, which also proves each click raises exactly one box. Using Contains would let extra or missing boxes slip by. I reuse OpenLogin and Answering as the existing test does. The inactive user needs the group code "01", probably so it passes any foreign-key or group check and the expiry branch is what gets reached. The test ends by asserting again that no MDI_WMS form is open.